The `Comment` property on this tag-related class returns a `Siemens.Engineering.SW.MultilingualText`. That does not match the shared multilingual text type in the core `Siemens.Engineering` namespace. Callers should get the common type, so comment text works with the same helpers and APIs as elsewhere.

Today the `Comment` getter asks `m_InternalAccess.GetComposition` for the composition named "Comment" and types the result as `Siemens.Engineering.SW.MultilingualText`. The doc comment says this is a composition with no setter, and that the text is edited through the returned object. The trouble is the type. The multilingual text that client code works with probably lives in `Siemens.Engineering`. The SW-qualified name either points at a separate type or fails to resolve. In either case callers can't treat this comment like other multilingual texts.

The fix is to change both the declared property type and the generic argument of `GetComposition` to `Siemens.Engineering.MultilingualText`. The composition name and the getter-only shape stay the same. The two types must agree, because a mismatch would break the cast at runtime or at compile time. Other properties in this namespace that still use the SW-qualified type probably need the same change. A test should check that reading `Comment` returns a non-null `Siemens.Engineering.MultilingualText`.